The tests leave a gap around star power. Objects that carry GimmickChangeRandomColor are meant to light up in colour while a star is active, and nothing checks that. Only the player's sprite colour is asserted today, so a regression in the random-colour gimmick would pass unnoticed. Separately, the test about number displays also exercises boolean variables and event branching. Because of that its name and its failures do not point at the behaviour it is really about. I want the star test to cover the random-colour glow, and the number test focused and accurately named.

In the star power test I place a sprite and a probe, attach GimmickStar with _IsLoop false, a _MaxTimer of 1 and the probe as _CompleteAct, then press ButtonRight. I then check the star coin, that the "Sprite" child of the power object is inactive, and that the player's SpriteRenderer is no longer white. I want a second, independent sprite carrying GimmickChangeRandomColor in the scene. I create it at (0, 5) with a SpriteRenderer, at the same stage as the other setup and before Go(), so it exists when the star starts. I assert that its colour is not Color.white at the same point as the player check, while the star is still running and before the engine advances past the timer. Checking against white is the same loose check the player uses. Asserting an exact colour would make the test depend on the random source. This relies on the renderer starting white, which is the SpriteRenderer default, and on the gimmick reacting to the star in the same frame sequence as the player. I need to confirm that ordering when I run the test.

The number test currently opens with a GimmickVariableBoolean defaulting to true, an EventTransitionVariableBoolean with yes/no probes, and an EventVariableBoolean "Clear". It sends branch, clear, branch and asserts both probes fired. That proves the boolean flips, but it has nothing to do with TextMesh numbers. I am taking that setup and its assertions out of this test. Whether the boolean path is still covered elsewhere needs a look, and if it is not, it deserves its own test.

With the test down to one concern, I rename it to say what it pins down. A number shows its integer variable, or a single variable rounded up, and moves to the middle once it is low. The remaining steps stay as they are: the empty text before set is sent, and the float variable being set to 5.2.